Importing from the NetDataContract XML export has two problems. Pointing it at a missing path leaves an empty file behind, and reading a file builds whatever type the file itself names instead of the records the caller asked for. Import should only read existing files and return records of T.

Today Import calls TryFindingPath(path, true). Given that the file is then opened with FileMode.OpenOrCreate, the true probably means "create if missing", so a wrong path quietly produces an empty file. It then hands the stream to a NetDataContractSerializer, which reconstructs the type recorded in the XML. The caller's T only appears in the final cast, so the file, not the caller, decides what gets instantiated. I'll pass false to TryFindingPath, as the other handler now does, and open the file with an XmlReader.

Rather than keeping NetDataContractSerializer and checking the type afterwards, I'll step past the outer NetDataContract element and read the contents with a DataContractSerializer fixed to List<T>. I still need to confirm that the exporter writes exactly that root name with a List<T> payload inside it. Tests should check that importing a missing path creates no file, and that an exported list of T round-trips.